The database connection settings dialog in Frame still depends on code outside the project. It reads, saves and tests connections through a separate logic library and the GTL assembly, so Frame cannot build or run on its own, and its jobs cannot be tested in isolation. I want the dialog to do the same jobs using only Frame's own settings and connection code. It should save the local settings, test the typed connection with the same failure message, and reconnect from the saved settings on confirm. Behaviour users see, including the exit when no connection exists, should stay as it is.

Today the dialog reaches outside Frame in three places. The confirm handler builds a ConnectMsg through global_Set.LoadConnectMsg, checks DBConnect.Instance.DbConnect1 and reconnects with DBConnect.Instance.Connect. The save routine copies the text boxes into global_Set and calls global_Set.Save. The test routine calls DBConnect.Instance.TestConnect(_conMsg, true) and shows DBConnect.Instance.sErrMsg when it fails. These members come in through the Frame.Logic and GTL usings. That dependency is the whole problem: while these calls remain, Frame needs those assemblies to compile.

I'll route each call through Frame's own pieces. The ConnectMsg reads its stored settings itself with Read_XML_File. The live connection is base_db.dbFunction: IniConnect(conMsg) replaces Connect, and IniConnect(_conMsg, true) replaces the test call, keeping the second argument. Saving goes through global_Set.SaveAll_LocalSetting. I'm not adding a thin wrapper that keeps the old names. That would just be a second copy of the connection layer, while the rest of Frame already talks to base_db.dbFunction. Once both usings are gone, I'll spell the field as DevComponents.DotNetBar.TabControl. The bare TabControl name is probably ambiguous with the Windows Forms control, and the full name makes the designer field explicit.

Some behaviour must survive unchanged. The confirm handler still rebuilds the connection from stored settings, not from the unsaved dialog fields. It still kills the process when DbConnect1 is null and on every other path. The failure message still prefixes sErrMsg with the same text. Tests must never trigger the kill path. They should pin down a save-and-reload round trip of the local settings into global_Set, and a failed test connection that leaves _isConnectOk false. Other Frame forms that used the same external helpers probably need the same treatment, which I still need to check.